The shared test fixture that builds a character only matches how story scenes hold one. Tests for other level modes, such as domino levels, need the same character, with a ragdoll body shaped the way those levels expect. Otherwise they fail on the fixture rather than on the game logic.

Today `LevelScene.Character` builds a tagged "Player" object with a `Playerlv3`, an Animator child with bones, and a "body" child. That body carries a 3D Rigidbody and CapsuleCollider, plus an inactive "blood" child. The summary calls it a 3D character "as the story scenes hold it". I now want to reuse it in domino and other level tests. Those code paths probably reach into the ragdoll body for a child that has a Rigidbody2D, and the "blood" placeholder does not give them that. I would still check exactly which call sites read from the body.

Rather than add a second helper per mode, I will make this one fit the levels in general. I replace "blood" with an inactive "hips" child that carries a Rigidbody2D. I keep it inactive so nothing simulates or shows before the game turns it on. I also rewrite the summary to say the body is child 2, because code that finds it by index depends on that order. The story tests that already use this helper need a look to confirm none of them read "blood". The new level tests should pin down that choosing a character built this way starts the level cleanly, for example that the domino crane still gets its "nha" trigger.